The alliance function panel uses placeholder names for callback parameters and locals: tempstr, m_temp, temp and tempIID. A reader cannot tell that one callback gets the new slogan, another the chosen language code and another the packed emblem number. The same unclear naming runs through the neighbouring alliance panels. I'd like these handlers to read plainly, so each name says what the value is. Nothing else should change. The same requests go to the server, the same values are cached, and the same messages appear. This is a readability cleanup ahead of further work on these screens.

Three callbacks in this class do the real work, and each takes a single string under a meaningless name. InputNameCallBack gets tempstr from ViewInputName, which is opened with ChangeNameType.AllianceSlogan. It copies tempstr into senddata.strParam for LM_CHANGE_ALLIANCE_Slogn and, on a zero status, stores it in my_AllianceUserInfo.slogan. OnCallBack gets m_temp from the language dialog, which is seeded with basic.language. It sends m_temp as senddata.language and caches it once the server accepts it. OnBgChangeCallBack gets m_temp too, but there the string is a numeric emblem code. It is parsed into tempIID and split into totem, base and color.

Nothing is broken. The trouble is that two different callbacks share the parameter name m_temp while carrying unrelated data, a language code in one and an emblem number in the other. The reader has to trace each into the response handler to learn what it holds. The m_ prefix also reads like a field, which it isn't. I'll rename the slogan parameter to slogan, the language one to language, and the emblem one to emblemCode, with the parsed integer becoming emblem. In the method that hides this panel and reopens the league description, the local temp holds the ViewLeague node, so it becomes league.

I considered introducing small typed wrappers or parsing the emblem code in a helper, since the modulo arithmetic invites that. I'm holding back. The goal is naming only, and pulling the parse out would change where Convert.ToInt32 throws on non-numeric text, which the existing comment documents. The local tuteng stays as is. It sits beside bg and color and is explained by the comment, and renaming it would spread into the request fields set further down, which I'd rather not touch now.

The renames have to follow every use, and that includes the lambdas. The slogan and language values are captured by the Global.SendData response closures and written back into GlobalData on success. If I missed one capture, the code would bind to something else or fail to compile. One case needs care in OnCallBack. The new parameter name language sits right next to senddata.language and basic.language. Those are member accesses, so there's no clash, but I'll re-read each assignment to be sure the right side is the parameter.

The same cleanup goes into the sibling alliance panels so the family reads consistently. That covers the help cell and help panel sliders, the diplomatic panel's citadel level and row index, the member control popup, and the view cell's button handler. There I'm renaming OnResrtBtnClick to OnCancelApplyBtnClick, which must be updated where it is registered with EventDelegate.Add. In the help panels I'm dropping the redundant second float cast. The numerator is already cast to float, so the division stays floating-point. Any Unity inspector or reflection hookup that names these private methods still needs a look before renaming.

Nothing here is behavioural, so the test is that behaviour holds. Changing the slogan should still send strParam and cache the slogan only on status 0. Changing the language should send and cache the chosen code. An emblem of 2315 should still split into totem 15, base 3 and color 2. After reopening, the league description panel should still come up from the ViewLeague node.